The background task that deletes old task logs does not work as written. Its loop reports through a context that does not belong to it, waits on a setting it has no reason to read, and records its success as "MailTask complete". That makes the log misleading. The task should clear out old logs, report success or failure under its own name in the system database, and run about once a day. It is now being registered to start with the web app.

Inside the try block, the loop builds a fresh FpSystemContext from the "FpSystemContext" connection string and runs the interpolated DELETE on TaskLogs, with RemoveLogsAfterDays passed as a parameter. It then calls Log with systemContext and waits taskSetting.WaitFor minutes. Both names look carried over from the mail task, and they probably are not declared here, so this task has no setting of its own. The catch also logs through systemContext, because the context it could use, dbContext, is scoped to the try block. I move the options builder and the await-using context above the try so that the success path and the catch both log through the same dbContext. The context is still created once per pass and disposed at the end of each iteration.

Logs are kept for whole days, so I delay one day after a successful delete instead of inventing a WaitFor setting for this task. The trailing 10-second delay stays in place. The completion message should read "BackgroundTaskCleanUp complete". Other files already alias LogLevel to the Core enum and register this task as a hosted service, so Complete and Failure resolve correctly. A test should pin down that one pass writes a TaskLogs row with the new message, or a Failure row carrying the exception message, to the system database.